The level and race tests miss three regressions. When the level screen is closed and reopened after paging, the shown page and the page button's direction can fall out of step. A level unlocked by the saved progress can still end up unplayable. A car brought over from the garage may keep its wheels frozen in the race. The tests should catch all three.

In LevelSelection, every button's Set used to loop over all the level objects. So whichever button ran last could reset an unlock that an earlier button had made from Constants.currentLevel. Each button now sets only its own entry, levels[levelID]. The level test should then click level 3, which is reached through the saved level, and check more than the time text and the active highlight: it should also check that s.go is active, so the level really is playable. OnDisable also gains logic that turns the containers back and flips ButtonMove.movement, but only when levelID equals chosenLevelID and movement.x is positive. That makes the page state on reopen easy to break. After paging to the second page, I toggle s.levelScreen off and on, assert levelC2 is still at 0, then click page and expect it back at 12. That pins the rule that the page shown and the button's direction stay consistent.

For the race test, the garage probably leaves the wheel rigidbodies kinematic. Starting the race straight through the race helper would hide that. I load the race through the level path instead and set frontWheel.rigidbody2D.isKinematic to true by hand. I run 52 frames and assert it is false, so the race frees the wheels. I still need to check which race code does that.